When the SQL repository is synced, file rows that still exist in the repository can be treated as deleted. The usual cause is a RepoUrl written differently from the one stored. Only files that are really gone should count as deleted.

The sync loads the stored rows with a SELECT that is already limited to the current RepoUrl. It then checks each of them against the files in the repository. A row is kept only if RepoUrl, Channel, AppId, OptId and ZipName all match. RepoUrl now probably serves as a base address, since downloads build the zip address from it. Its in-memory form can then differ from the stored text, for example in a trailing slash or in normalization. When that happens the equality fails, and every row for that repository looks deleted.

Since the query has already settled the repository, comparing RepoUrl again adds nothing but risk. I drop it and match on the other identity columns only. I also update the comment to say why. I prefer this to normalizing URLs on both sides, which would have to be kept in step everywhere. Size, version and date changes stay with StoreRepoFileInfo. A test should sync a repo whose URL differs only in form from the stored one, such as a trailing slash, and check that existing rows survive while a file that is really removed is still deleted.